When a converter starts monitoring, its first check walks every waiting order file. If one of them carries a CO/HC criterion code the link does not know, converting it throws, and the whole first check stops. The remaining orders are left untaken and the link is never reported up. One malformed order should not block the others. Good orders should still be imported on that first pass, and the link should still report as up, for the BL, DIC and PS converters alike.

At startup each converter's first check enumerates the *.csv files in its inbound folder and calls DataReceive on each one in turn, with nothing guarding the call. DataReceive can throw. One comment notes that Convert.ToInt32 fails on a non-numeric code, and that a FirstOrDefault lookup yields null when no body entry matches the code, so reading .Name then fails, and DataReceive does not catch either. An order with an unknown CO/HC criterion code probably fails in a similar way. The exception escapes the loop, so every file after the bad one is skipped and the monitoring start never reaches the point where it reports the link as up.

I am wrapping each DataReceive call in the first-check loop in its own try/catch. A single try around the whole loop would still abandon everything after the first failure, and fixing only the lookup that throws would leave the next unexpected field able to stop startup the same way. A per-file guard isolates any bad order no matter what causes it. The file enumeration order is not something I want to rely on, so the guard has to hold whichever file comes first. I still need to check what happens to the bad file afterwards and whether its failure gets logged anywhere.

For the test I am adding the PS converter to the factory and writing a theory over BL, DIC and PS. It places a bad.csv beside a valid order.csv, with the criterion fields changed from ",1,2,0,0" to ",1,2,1,9". The test hooks MonitoringDelivery to a BlockingCollection, starts monitoring, and asserts that a true delivery arrives within 10 seconds and that order.csv now starts with "10,1,", meaning it was taken.